The servo manager's form code is cluttered with casts and assignments that do nothing. Values decoded with ByteConverter.ByteArrayToInt16 are re-cast to short. An offset value is cast to int after already being cast to ushort. Some helpers copy the response into a local send list just before returning it. This noise makes the serial-protocol code harder to read and review, and suggests conversions matter where they don't. The wanted outcome is cleaner code with identical behaviour: positions, angles and offsets decode and encode the same, and the helpers return the same arrays.

Several spots in this form decode a 16-bit value from a response buffer. Examples are the current position into dpos, the angle before the centre offset is subtracted, the 36 per-slot offsets in the list view, and the centre offset shown in offsetCenterNumericUpDownEx. Each one wraps ByteConverter.ByteArrayToInt16 in an explicit (short). The write path for the centre offset passes (int)(ushort)offsetCenterNumericUpDownEx.Value into Int16ToByteArray. Two small helpers call B3MLib.Synchronize, then set sendByteList.Bytes = result and immediately return result.

The (short) casts only make sense if ByteArrayToInt16 returns something wider. The assignment to dpos and the other short-typed targets suggests it probably already returns short, so the cast is a no-op. I need to confirm that return type before dropping the casts. If it returned int or ushort, dropping the cast would change sign handling for readings with the high bit set, and that would be a real bug. The (int) in the write path is a widening that the compiler does implicitly. The ushort conversion that matters stays as it is, so the bytes sent for register 0xAE should not change. In the helpers, sendByteList appears to be built inside the method, so writing to it right before returning has no observable effect. I still want to check that nothing after the call relies on that list holding the response, for example for logging.

I could leave the casts as defensive documentation. But they mislead readers into thinking a width conversion happens, and the same pattern is being removed in the other forms too. Those forms drop the (short) on ByteArrayToInt16, the (byte) on literal length and address arguments to B3MLib.Read, and a cmd.Bytes = response assignment in a load path. This file should match them. I don't touch the surrounding try/catch or logging, and I don't change the order of the offset subtraction.

The edge case to watch is negative values. A position or offset whose high byte is 0x80 or above must still decode as negative. A negative centre offset must still produce the same two bytes when written. A test should feed fixed byte pairs such as 0xFF,0xFF and 0x00,0x80 through the decode sites and check that they still give negative results. It should check that a known offset value encodes to the same bytes as before. It should also check that the two helpers still return the Synchronize result on success and null on failure.